The test harness that drives the program through scripted steps on idle turns can hang once a step fails. After the first failure it stops touching forms. If the program then opens another form, nothing closes it, the message loop never ends, and the test stalls instead of reporting the real error. After a failure, every form that still appears should be closed so the run ends and the original exception surfaces. Login also needs a test: an unknown user name must be refused, and a known one must open the wizard with that user logged in.

Today the Application.Idle handler takes the last open form and returns early when there is none, when it is hidden, or when failure is already set. When a step throws, or no steps are left, it stores the exception in failure and closes that one form. The trouble is what happens next. Closing the form often leads the program to show something else, such as the next dialog or the main window. Because failure is set, the handler now leaves every later form alone. Application.Run then never returns, and the test hangs instead of failing with the stored exception.

I want the handler to work in two modes. While failure is Nothing, it runs the next step. If the step succeeds, it exits and waits for the next idle turn. If the step throws, it records the exception and falls through to closing the form. Once failure is set, the handler only closes each visible form it finds, so the program unwinds one form per idle turn until its loop ends. I prefer this to closing all open forms at once, because closing forms out of order could throw inside the program's own close handlers. A single shared close at the end keeps the behaviour the same whether the failure came from an empty queue or a throwing step. I am also declaring the test class in one piece rather than as Partial, since it is probably meant to live in a single file like the other suites.

The new login test checks both the refusal and the success. It types "nobody" into the login box and accepts. It closes whatever form the refusal shows, which is probably a message, then types "anna" and accepts. On the form that follows, it records the type name and presses cmdCancel. The test should assert that this form is Wizard and that Session.PrgSet.oejLoggedUser.ID is 1. I still need to confirm that the schema's seed data gives anna ID 1.